Every CheckBox handler on the options form saves its state to the registry with a wrapped, redundant expression: the Checked value is parenthesised, fed through a ternary, parenthesised again, and then ToString() is called on a value that is already a string. It works, but it is noisy, copied about twenty times, and hides the plain intent. This is part of a wider tidy-up of redundant code across the project. Each handler should read simply, while the stored values stay exactly "true" or "false" so existing user settings keep loading unchanged.

Each CheckedChanged handler on this form calls RegistryHelper.SaveSetting with c_App, the checkbox's Name, and the expression ((chk.Checked) ? "true" : "false").ToString(). The ternary already yields a string literal. Calling ToString() on a string returns that same string, so the call adds nothing. The inner parentheses around the boolean are also redundant. The pattern repeats in every checkbox handler I am touching: skip-if-exists, auto-launch, turn-off, iTunes, cookies, auto-paste, auto-download, both notify options, logging, the naming options (add number, separate number, include original, download and upload), save-original, overwrite, auto-number, YouTube title, auto-complete, year and artwork.

I considered collapsing this further into Checked.ToString().ToLower(), or into a small helper that takes a CheckBox. I am keeping the explicit ternary. Boolean.ToString() gives "True" with a capital letter. The load side compares with == "true", so the lowercase form has to be preserved exactly, and the literal ternary makes that obvious at a glance. A shared helper would also count as new API surface for what is really a cleanup, so every handler keeps its own one-line call. Each line only loses the extra parentheses and the ToString().

This goes together with the read side in the other form code. There, Helper.iif(GetSetting(...) == "true", true, false) is reduced to the comparison itself. Taken together, the save and load sides read as symmetric plain expressions. The same pass removes similar noise elsewhere: ToString() on pTag.Title, variables declared as null and then assigned on the next line, a temporary used only to return, and duplicated percentage variables in the download loop. None of that changes this file, but it is the same intent, so I am applying the same rule throughout: remove only what cannot change behaviour.

The edge cases are the values written. Before and after, the written string is exactly "true" or "false". The key is still chk.Name, and the surrounding logic stays the same. That includes the Helper.LoadOnWindowsStartup call after auto-launch, the auto-paste activation, the enabling of chkSeparateNumber from chkAddNumber, and the sample-output label rebuilds after the include-original, download and upload options. I am not touching the sample-output concatenation, even though it keeps its own redundant parentheses around chkIncludeOrig.Checked. Keeping this change narrow makes it easy to review as mechanical. There is no null risk either, because the ternary can never produce null.

I also need to check whether any other handler in this file still uses the old wrapped form, so the style ends up consistent. The text and combo handlers save different kinds of values and are out of scope. I have not checked whether other forms use the same idiom with SaveSetting, so that is worth a quick search.

A test should pin down what is persisted. For each checkbox, toggle it on and off and assert that the registry value under c_App and that control's name is exactly "true" or "false" in lowercase. Then reload the form and confirm the checkbox state round-trips through the simplified load code. A check that auto-launch still triggers the startup registration, and that add-number still enables separate-number, would show that the side effects are intact.